Some scenes use this draggable item without audio controllers wired up. Pressing or releasing a water pipe, or finishing a certain drop, then throws a null reference and the interaction breaks partway through. Sound should be optional: when no audio controller is assigned, the interaction should still complete normally, just without sound.

Right now the mouse handlers call into `ac2` and `ac1` without checking them. On mouse up for a water pipe, the code stops the particle system and then sets `ac2.Mute`. On mouse down it plays the particles and then unmutes `ac2`. In the drop branch near the `ambulanceBg` sorting change it calls `ac1.Play()`. If either field is unassigned, the exception fires right after the particle call or the sorting change, so none of the following steps run: the line renderer reposition, the `wL.waterPipeOn` toggle, draining, or the transform reset. That leaves the object stuck half-updated.

The lightest fix is to guard only the three audio calls and leave the order of the other steps alone. That matches the existing `ambulanceBg != null` check in the same method. I'm not requiring the fields in the inspector or failing loudly, because missing audio shouldn't block gameplay. `GetComponentInChildren<ParticleSystem>()` and `wL` are also unchecked, but they are part of the core behaviour, so I'm leaving them unguarded. A test should run each path with `ac1` and `ac2` null and assert that `waterPipeOn`, the draining calls and the transform reset still happen.